Several ToString overrides in the XPhone Commander screen-reader patches build the announced text into a throwaway local variable and then return it on the next line. This is noise in code that is already repetitive. Please tidy these branches so each one returns its value directly. What the screen reader announces, including the empty-string and null cases, must not change.

In each of these patched ToString methods, the branch guarded by IsCalledFromScreenReader() assigns __instance.Name?.ToString(), usually with ?? "" appended, to a local named text or name, and then returns that local straight away. The local carries no meaning and is never used again. Where the pattern repeats, it makes the handlers look more involved than they are. I will collapse each pair into a single return of the same expression. The else branches stay as they are.

The main thing to preserve is the difference between the cases. Four handlers coalesce a missing name to "". That keeps the screen reader from falling back to a type name, as the comment on the group handler explains. The pattern handler deliberately returns null for a missing name, and its comment says so. So I must keep the ?? "" exactly where it is and not add it to the pattern case, however tempting it is to make them all the same. This is a behaviour-neutral refactor, so I expect no other edits. A test should pin down, per handler, that a null Name yields "" for the four coalescing handlers and null for the pattern one.